The device service still publishes only fingerprint scanners. Our deployments now attach iris scanners, and these are never published: they get no command or preview socket, and ResetDevice refuses to republish them. The vendor device library we build against has also changed its interface. The query calls now take their result arguments by reference, and the modality, event, position and impression enum members have new names. As a result this code no longer builds against it. The service should build against the current library and publish, reset and register callbacks for iris devices instead of fingerprint devices.

Today the service filters devices by modality in two places. PublishDevice opens a device and creates its connectors only when dev.Modality is BIO_MOD_FINGERPRINT and no connector exists yet. ResetDevice closes a device and republishes it only if the library still lists it with that same modality. Every other modality is ignored without a trace. An iris scanner is opened nowhere, gets no DeviceConnector or VideoConnector, and raises no DeviceConnected. Both checks have to move to the library's Iris modality member. The class summary and the comments on ResetDevice and PublishDevice say "fingerprint" and must say "iris", or they will mislead the next reader.

The second need is the library's interface. BBGetDeviceCount, BBGetDevicesInfo, BBIsDeviceOpened and BBGetProperties used to take out parameters and now take ref. Every caller already initialises its local before the call: devicecount = 0, biob = null or new BioBase(), isOpened = false, dprops = null. So switching each call to ref changes no behaviour and needs no new initialisation. I'll go through every call site: the DeviceCount getter, the shutdown loop that disposes connectors, ResetDevice, both device-enumeration paths, the close path and PublishDevice. A missed one is a build error, not a silent fault.

The enum renames are mechanical, but I map them by meaning, not by spelling. The count-changed event becomes BIOB_DEVICE_COUNT. Preview becomes BIOB_PREVIEW. Acquisition start and complete become BIOB_ACQUISITION_STARTED and BIOB_ACQUISITION_COMPLETED. Data available becomes BIOB_DATA_AVAILABLE, and disconnect becomes BIOB_SCANNER_DISCONNECTED. Each callback delegate stays bound to the same event it was bound to before. The plain impression used in BBBeginAcquisitionProcess maps to BIOB_FINGERPRINT_FLAT, which is the same member the capture code in the other file now passes. Whether that impression type is right for an iris acquisition still needs a look against the library's documentation.

The capture code in the other file uses the position enum: the finger cases, the FULL cascade to the four-finger positions, and the Unknown position that switches the LEDs off. Those renames go there, not here. Beyond the renames I'm not reworking that switch. Anything else that references the old enum names or the out-based signatures probably needs the same treatment, and the build will point to it.

A few edge cases stay as they are. PublishDevice still skips a device that already has a connector, so repeated publication remains harmless. A device that stays closed after BBOpenDevice still gets no connectors and raises no event. DeviceCount still returns whatever the library reports, including zero, and the enumeration paths still guard on DeviceIdentifierList being null where they did before. ResetDevice does not check that list for null before looping over it, so a null list would throw there.

A test should pin down the modality filter. Given a device list with one iris and one fingerprint device, only the iris device gets connectors, and ResetDevice republishes an iris device but not a fingerprint one. Publishing the same iris device twice must leave exactly one connector. A device that reports not opened must produce no connector. Callback registration should be checked event by event, so that each handler sits on the renamed event with the same meaning. That guards against a swapped mapping, such as the start and complete handlers trading places.